The TSA tests build their own signed PDF by hand. They write raw objects, patch a /ByteRange and generate CMS with BouncyCastle. They also run pdfsig through an inline Process block with a temp file. This duplicates what the PDF tests already provide for signing a document and for checking it with pdfsig, and the hand-written PDF is not the kind of file the library itself produces. The document-timestamp test should start from a PDF signed by the library's own PDF signing path and reuse the shared pdfsig helper, so that all these tests exercise and maintain one code path.

Right now TsaTests carries a private SignedPdf helper. It writes a seven-object PDF with a "Sig" field and a placeholder /Contents of 8192 zeros. It fills in the /ByteRange by string replacement, signs the excluded-range bytes with a CmsSignedDataGenerator (SHA-256, detached), and hex-writes the CMS into the gap. The timestamp test takes a fresh key from TestPki, issues a "CN=Signer" certificate with serial 4, and feeds the result to TSAHelper.AddDocumentTimeStamp. After that it shells out to pdfsig with a ProcessStartInfo, a temp file and ReadToEnd.

Both pieces already exist elsewhere. PdfSigningTests has an internal static Sign(PdfProfile, byte[]) and a TwoPages document. TestPdf exposes PdfSig(byte[]), which the PDF tests already call to get the report. Keeping a second, hand-rolled signer here means two PDF generators to keep correct, and the one here produces a file the library never would. That is a weaker test of "AddDocumentTimeStamp on a real signed PDF keeps the earlier signature valid".

So I want the earlier signature to come from PdfSigningTests.Sign with a PdfProfileCMS at PdfForm.B and Algorithm.SHA256 over PdfSigningTests.TwoPages. B is the plain form, so no TSA or CRL fetch is needed for the first signature, and the only timestamp in play is the one under test. This pulls in solritra.lib.common for Algorithm, solritra.lib.pdf.library for the profile types, and Tests.Pdf for the helpers. The pdfsig block collapses to TestPdf.PdfSig(result). System.Diagnostics, Org.BouncyCastle.Crypto, X509 and X509.Store are then unused here and can go. I still need Cms, Tsp and Hex for LastToken and the assertions, so those usings stay. I'm not adding another shared fixture just for this file. The shared KeySigner and PkiServers types going into the test PKI file cover the broader duplication, and PdfSigningTests.Sign already wraps its KeySigner.

One edge case: the rest of the test splits the pdfsig report on "Signature #2:" and expects the first part to say "Signature is Valid." That assumes the library-signed input has exactly one prior signature. It also assumes pdfsig validates that signature under the CA that PdfSigningTests uses. The PDF tests already assert "Signature is Valid" from PdfSig on library-signed output, so this should hold. I should still check that the ordering of signatures in the report is unchanged when the document comes from TestPdf.Make rather than the hand-built one.

LastToken also relies on the last signature's ranges covering everything but its /Contents. That is about the timestamp being appended, not about the input, so it is unaffected. The byte-range and token assertions between signing and pdfsig stay as they are. Only the source of signedBefore changes.

The test should still pin down three things. The result's last signature is an RFC 3161 token whose imprint matches the covered bytes. Its byte ranges span the whole file except its own /Contents. pdfsig reports the first signature as valid after the timestamp is appended, now against a PDF the library itself signed. PdfSigningTests.Sign is internal, so the accessibility is fine within the test assembly, and PdfSigningTests.TwoPages and TestPdf.PdfSig must stay reachable from the Tests.Tsa namespace.